The crafting window code is hard to read because of vague or misleading local names. The category button size lives in variables called `x` and `y`, which look like coordinates. `check` holds a clicked row number in one method and an ingredient label in another. `temp` holds whether each recipe component is available. `c_rng` is named after the random roll instead of what it holds. `GetCreated` builds its string in needless steps. I want clearer names and simpler code, with exactly the same behaviour, so the crafting logic is easier to follow and maintain.

Right now the window setup reads the width and height of `Graphics.large_button_selected` into `x` and `y`. It declares them first and assigns them afterwards, then passes them as the size of each of the ten category rectangles. Every one of those rectangles already has explicit `window_loc.X + …` and `window_loc.Y + …` coordinates, so `x` and `y` in the size slots look like positions. I'll declare `button_width` and `button_height` and initialize them in one line each. The ten `Button` constructions then say what they mean. The order stays the same, because the comment says a button's index is used as its category in `CRAFTING_CATEGORIES`.

The recipe list click handler computes `(GameInput.MouseCurrent.Y - recipes_start_y) / space` into `check`. It compares that against `recipes_shown.Count` and adds `recipe_list_offset` to get the new index. It is really the row under the cursor, so `clicked_row` fits. The draw method has an unrelated `string check` that holds "name xN" for each component. It is measured with `fontTiny` to move `off_x` along and is then drawn. I'll call that one `ingredient_label`. Both are locals in separate methods, so neither rename can clash with anything. I still need to replace every use inside each scope so nothing slips through. That includes the branch that leaves the label empty when a material's `Component` value falls outside 0 to 8.

`CanCraftSelectedRecipe` and `CanCraftRecipeInList` both use a `bool[] temp` with one slot per component. Each slot is cleared to false and set only when the player's skill meets `SkillRequired`. Afterwards any false slot makes `can_create` false. `has_component` describes that directly. I'm deliberately not collapsing the loops into an early return or a LINQ `All`. The explicit clear and the final scan are easy to keep in step with the two near-identical methods. The aim here is naming, not restructuring, and a rewrite raises the risk of changing results, for example for a recipe with zero components, which currently yields true.

In the item creation path, `c_rng` receives `(int)Global.ENCH_RNG.Common` when a skill roll passes. It goes into the `Item` constructor third, after `c_mat`. `c_plus` probably better matches what that constructor argument represents, though I'd glance at the `Item` signature to confirm. The rename covers the weapon, ammo, armor and shield branches, the declaration and the call. It also has to reach the comment that lists which values stay 0 for categories like Potions or Food, or the comment would name a variable that no longer exists.

Both `GetCreated` overloads start `description` as an empty string, overwrite it, and return it. Returning the concatenation directly gives the same string with less noise. The same tidying applies nearby. The enchanting window's field `enchantment_requires_offsset` is misspelled and should become `enchantment_requires_offset`. That is a field rename in its declaration, its initialization to 275, the header draw and the component offset. Some declare-then-assign pairs there and in the ground item listing can also be merged, and the recipe list fill loop can add its new `Recipe` without the temporary `r`.

Nothing observable should change, so a test should pin down the current outputs. It should check that the ten category buttons keep their rectangles and order. A click on a given row should still select the same recipe and still reset `num_to_craft` to 1, even below the last recipe. The ingredient labels and `GetCreated` strings should match character for character. Both can-craft checks should give identical results for recipes with enough items, too few items, too little skill and material components. A crafted item's constructor arguments should be unchanged for a fixed random seed.